Several decryption test classes each build their own database connection and transaction by hand, with the same nested open/begin/dispose block copied around. The copies have drifted: some tests commit the transaction at the end and others do not. I want that setup in one shared place, so each test only states what it does with the database, connection and transaction, and every test ends its transaction the same way.

Right now this test creates a Database from DatabaseService.NewDatabase(), opens a DbConnection inside a using, begins a DbTransaction inside a second using, then calls DecryptDataTableReceiverInfo and DecryptReceiverInfo with db, conn and trans. The same pattern appears in the XiaoHongShu, WeixinVideoShop, AiKuCun, JD and TaoBao tests. The WeixinVideoShop and AiKuCun versions call trans.Commit(); this file and the others do not. That inconsistency comes from copying the block, not from any real need. Keeping it makes each file depend on System.Data.Common, the Enterprise Library Data namespace and Torvoza.Common.Dal only for this plumbing.

I plan to use a small shared test helper, TestDb.InTransaction, that takes a lambda receiving (db, conn, trans) and handles creation, opening and disposal. It should also own the end-of-transaction policy, so I am dropping the explicit commits rather than passing a flag for them. Moving the setup into a base class was an option, but a helper that takes a lambda keeps the scope tight around the assertions that need a transaction. The code after the block in each test stays outside it. An assertion that fails inside the lambda has to propagate unchanged and still dispose the connection, so the helper needs try/finally or using semantics. Once every caller is switched over, the three now-unused using directives go from each test file. The existing assertions stay the same and serve as the check that behaviour is unchanged.